When the input angle is -90 degrees, the field arrow ends up at its position's Z with no elevation. Every other angle lifts it. The arrow should always sit at position.Z plus elevation, whatever its rotation. Otherwise arrows pointing one way render at the wrong height.

Right now 90 is added to zRotAngle, and both the rotation and the lift depend on the `if (zRotAngle != 0)` check. Inside that branch the arrow is rotated about the world Z axis through the origin and then displaced by elevation along Z. So when the input angle is -90, zRotAngle becomes 0 and the branch is skipped. The rotation is skipped, which is correct because it would be the identity. But the lift is skipped too, so that arrow never gets its elevation, even though the final move assumes it has. The existing comment even states this behaviour.

The fix is to keep the rotation conditional and apply the displacement unconditionally after it. It still comes after the rotation, so the lift stays along world Z. I don't want to drop the `!= 0` guard, because skipping a no-op rotation is fine. A test should use the -90 input and check that the arrow's Z is position.Z plus elevation. It should also check a non-zero case, such as an input of 0, to confirm that result is unchanged.